The loops that collect availability for pool members (employees, fleet equipment, plant equipment and vehicles) give the current member names that read backwards. Each item is a pool member, typed as IPoolEmployee, IPoolFleetEquipment and so on, but the variable names read as "employee pool" or "vehicle pool", as if each item were a whole pool. The plant loop also abbreviates differently from the fleet loop. This makes the availability code harder to read next to the pool object it iterates. Loop variable names should match the member types consistently across every one of these loops. Behaviour must not change.

There are eight nearly identical loops. Four of them fill the pool data table through AddTimeToPoolDataTable. The other four fill the pool resource table through AddTimeToPoolResDataTable, and that second group splits m_Avail_TimePeriod on '-' to get the start and end. Each loop walks one collection on oPool: PoolEmployees, PoolFleetEquipments, PoolPlantEquipments or PoolVehicles. It calls GetResourceAvailability on each member with the shared htTimeBlock. When the call succeeds and the hashtable is not empty, it adds a row keyed by the employee ID or by the asset ID and AssetKey, along with OrderOfAssignment. The employee loop in the resource group also filters on m_Add_JobClass before it queries availability.

The trouble is the loop variable names. They are oEmpPool, oFeqPool, oPlantPool and oVehPool, and each puts the resource first and "Pool" last. That reads as "the employee's pool", but the element types are IPoolEmployee, IPoolFleetEquipment, IPoolPlantEquipment and IPoolVehicle, which are members of a pool. The plant loop also spells out "Plant" while the fleet loop uses "Feq", so the four loops do not line up even with each other. I want each name to follow its type: oPoolEmp, oPoolFeq, oPoolPeq and oPoolVeh. "Peq" for plant equipment mirrors "Feq" for fleet equipment.

There are other options. I could give every loop a single generic name such as oMember, but the loops sit side by side and the resource kind in the name helps when reading the argument lists to the AddTime helpers. I could also fold the near-duplicate loops into one generic routine. That is a real refactor: the employee overload of GetResourceAvailability takes an extra flag, the first argument is Employee.EmployeeID for employees but Asset.ID for assets, and the employee loop has the job-class filter. That is out of scope for a naming fix, so I keep the loop bodies exactly as they are and change only the identifier in each loop header and at its uses.

This is a rename with no behaviour change, so the risk is a collision or a missed reference. For each of the eight methods I need to check that the new name does not clash with another local, a parameter or a field in scope. A clash would either fail to compile or, if it were a field, be shadowed quietly. Inside the employee resource loop, the nested loop over Employee.JobClassifications uses oclass, so nothing there conflicts. I will also search the rest of the file for other loops that still use the old pattern. If there are any, I need to decide whether to bring them in line too or leave them alone on purpose. Comments in these loops refer to the member and to GetResourceAvailability, not to the variable name, so they stay valid.

Nothing outside these method bodies should need to change. The names are locals, so no caller, interface or serialized shape sees them. Argument order in every AddTimeToPoolDataTable and AddTimeToPoolResDataTable call must stay the same. For the assets that means ID, then AssetKey.ToString(), then OrderOfAssignment. For employees the EmployeeID goes in twice, and that stays as it is.

For verification, a clean build is the main check, since a missed reference will not compile. Beyond that, a test should pin down that for a pool with members of each kind, both table-building paths produce the same rows as before. That covers the keys, the OrderOfAssignment values that drive the sort text, and the job-class filter still excluding employees without a matching classification.